The column headers on the weight grid (vWeight) and the list grid (vList) size themselves automatically. Their height is not fixed and can come out wrong for the header font, so the screens look inconsistent. Both grids need a steady, uniform header height that users cannot drag to change.

Right now vWeight sets ColumnHeadersHeightSizeMode to AutoSize, and vList does the same. With that mode, DataGridView works out the header height from the header content and font. vList also uses a 15pt 微软雅黑 header style, so its auto height depends on how that font is measured and can differ from vWeight. The other way to fix this would be to keep AutoSize and tune fonts or padding, but that still leaves the height up to the runtime measurement. I would rather set ColumnHeadersHeight to 40 explicitly on both grids and switch the mode to DisableResizing. DisableResizing keeps the assigned height and stops users from resizing the header row.

One edge case: DataGridView ignores a ColumnHeadersHeight assignment while the mode is AutoSize. The height therefore matters together with the mode change, and both grids need both settings. I still need to check that the 15pt font fits within 40 pixels without clipping. A check should confirm that each grid's header height is 40 after layout and cannot be changed by dragging.